On the status screen, opening a sub window (skill upgrade, weapon select, sub-weapon upgrade) blocks every other control. Players must close it before tapping another skill, Buy, or Start. These sub windows only cover part of the screen, so the buttons beside them should stay usable. Separately, after a weapon reward, the main-menu sub-weapon buttons should respond to taps.

Today the scene builder loops over every Menu under the root and gives each one a full-screen "Backdrop" BoxCollider behind its controls. That is right for menus that fill the screen. But the status screen's sub windows are parented to aLayer300 and sit as panels over only part of it. Their backdrop swallows taps meant for Skill_2, Buy, MainMenu/Start and similar buttons. So I'll skip menus whose parent is aLayer300 when adding backdrops, rather than shrinking each backdrop to its panel, which would need per-menu sizes. Once the other buttons can be reached, an open sub window has to close properly when something else opens. That is why EL_Window's Close(GameObject, bool) should now set mResumeObject and then go through the virtual Close(bool), so derived windows run their own close logic. I'll also give RewardWeapon a z of 10, probably so it stops sitting in front of main-menu controls.

Tests should pin down several things. Tapping Skill_2 while UpgradeSkill is open switches its description. Buy opens ShopWindow and closes UpgradeSkill. Start from SelectWeapon or UpgradeSubWeapon enters the stage with the window closed. After a weapon reward, SubWeaponIcon_1/SelectSubWeapon opens SelectSubWeapon.